The main form's menu items and some controls have misleading designer names. For example, "exitToolStripMenuItem" opens the word editor, "secondChancedisabledToolStripMenuItem" bakes a state into its name, "lblMerriamHelp" triggers Wordnik, and the restart button's handler is "button1_Click". The fields and handlers should be named for what they actually do, so the form code and its UI tests read correctly and stay maintainable.

On Form1 today, the field named exitToolStripMenuItem opens Form2 to edit the current words. The real Exit item is exitToolStripMenuItem1. About is aboutToolStripMenuItem1, and the plain aboutToolStripMenuItem is the parent menu, which is probably Help. The word tip and second chance items carry "enabled"/"disabled" in their names, but their Text and Checked values change at runtime. The label that calls Wordnik.WordnikIt is named lblMerriamHelp. The UI tests press controls by these field names through form.Press, so they depend on the misleading names directly.

I plan to rename everything consistently. The designer fields become editCurrentWordsToolStripMenuItem, fileToolStripMenuItem, helpToolStripMenuItem, exitToolStripMenuItem, aboutToolStripMenuItem, wordTipToolStripMenuItem, secondChanceToolStripMenuItem and lblWordnikHelp. Each Click handler takes the new name with it, and button1_Click becomes cmdRestart_Click. References in the form's logic, such as the secondChance checks and the wordTip toggle, have to follow. I am only renaming, so behaviour should not change. The name-based tests in this file need the new strings: the second-chance test, the word-tip test and the About test. Tests in other files that press the edit menu or the Wordnik label need updating too. Each existing test should still pass unchanged apart from the control name it presses.